The modal's yes button for a purchase with a cost threshold can still be clicked when the player can't afford it. The real-money price text also changes format with the device locale, so it can show a comma as the decimal separator. The button should open disabled when funds are short, and the price should always read like "$1.99".

When `Choice` opens the panel, it shows or hides `yesButton` and stores `YesButtonThreshold`. It never sets `interactable`, so the button keeps whatever state it had before. A modal opened while the player has less money than the threshold starts out clickable. The ModalTests case works around this by setting `interactable = false` by hand before it clicks. I'll set `interactable` right when the panel opens: the button is enabled when the threshold is zero or less, or when `MoneyController.Instance.money` is at least the threshold. Once the code does this, the manual line in the test can go. Whatever already re-checks `YesButtonThreshold` while the panel is open probably still needs a look, to confirm it uses the same comparison.

Separately, `string.Format("{0:0.00}")` uses the current culture, so in German it would render "1,99". Passing `CultureInfo.InvariantCulture` fixes the dot as the separator. A test should open a purchase modal with money below the threshold and check that clicking yes does nothing. It should also cover a threshold of zero, where the button must stay enabled.